The flow tests can only serve the shipped sample catalog. There is no way to run the program against a broken catalog, for example one with no categories file, and see whether the failure is reported. Tests need to serve a changed copy of the catalog without touching the shared sample, so that database failure paths can be covered.

Right now the run's StartCatalogServer always builds its CatalogServer on the "catalog" folder under AppContext.BaseDirectory. That folder is the shared sample, so a test that deletes Categories.json there would break every test that runs after it. I'll give StartCatalogServer an optional catalog path that falls back to the sample folder when null, so existing callers keep working. The OpenDesigner helper should also take and pass on that path.

For the copy, I want it to live next to PersistentDataPath, in the same parent directory. That way it probably gets cleaned up with the run's temp data, though how the run disposes of that folder still needs a look. I'll walk every file recursively, recreate each relative directory, and copy the file over. The test that uses this deletes database/Categories.json from the copy, starts the server on it, and expects an "[Error] Error initializing database" line with loading no longer in progress. That pins down that the service now reports the failure instead of throwing and hanging.